The fill-down and fill-up code for the test grid is hard to follow because of its variable names. `origSelected` is just a second name for `selected`. Rows are called `vm`. The value written into each row is passed in a parameter called `test`. The pan counter is called `valInt`. The loop over queued tests reuses `vm` as well.

Please give these clear, consistent names that match the rest of the view models, so the pan-number logic reads correctly. Fill behaviour must not change in any way.

`FillField` takes the field name, the selected `Test` and a `FillType`. It walks `Tests.View` to find the selected row's view index, because the fill ranges are view indexes and not model indexes. It reads the field's value with `GetObject` and works out a start and an end. It then calls `ModifyTest` for each row in that range. `ModifyTest` skips running tests and sets `IsBeingReadFromDisk`. It writes the value and copies the procedure when the field is `TestType`. It steps `SamplePanNumber` from the neighbouring row, with wrap-around in both directions. Last, it validates the test, clears the flag and assigns a new `ProcedureId`.

None of that is wrong. The trouble is that the names hide it. `origSelected` is assigned from `selected` and never reassigned, so there is no "original" to keep; the name only makes a reader look for a mutation that does not happen. In `ModifyTest` the parameter `test` holds the value being written, while a `Test` is passed separately as `current`. A line like `current.SetObject(vm, field, test)` reads as if a test were stored into a field. `vm` names a grid row, not a view model. `valInt` is the pan number being clamped and offset. The queued-test loop further down also uses `vm` for an `ITest` from `Model.Tests`.

So I am renaming, nothing more. `origSelected` goes away and its uses read `selected`. `vm` becomes `row` in `FillField` and `ModifyTest`, and `test` in the queued-selection loop. `ModifyTest`'s `test` parameter becomes `value`, and `valInt` becomes `panNumber`. I chose `panNumber` over something generic like `start` because `start` is already the range bound, and the comments talk about pan numbers.

The sibling `FillField` in another view model has the same shape, with `currentTest` as the alias and `enumerator` as the counter. I am giving it the same names so the two read alike. The other small renames in nearby view models, such as the dialog variables, `runA` and the signal loop variable, follow the same idea. Other files in the project probably carry similar names and still need a look.

I am not changing any logic. The clamp to 0..`MaxPanNumber` stays. So does `Math.Abs` in the decrement case and the `i != start` skip in the upward loop. `panNumber` is still incremented in the downward loop even though nothing reads it afterwards; I leave that in place to keep this purely a rename. The call `selected.GetObject(selected, field)` looks odd, but it is equivalent to what it replaces, so it stays as is. The null check still comes after the index loop, as before. If a name is missed, the compiler will catch it, because the removed names no longer exist.

A test should show that behaviour is identical. It should cover these cases:
- Fill down from a selected row increments pan numbers and wraps to 1 after `MaxPanNumber`.
- Fill up steps down and wraps from 1 back to `MaxPanNumber`.
- The start value is clamped, and the decrement start is `Math.Abs(value - index)`, for example 10 at index 3 gives 7.
- Running rows are left unchanged.
- A `TestType` fill copies the selected test's procedure into the other rows.
- Every modified row ends with `IsBeingReadFromDisk` false and a fresh `ProcedureId`.